The browser tests cover only ordinary viewing and adding a message. Update mode has no coverage: adding, inserting before the current record, deleting and undeleting. The About dialog also has none: its version text, the splash-time setting, the splash test and the products window. The file read-back also ignores each record's day number, so renumbering after an insert goes unchecked. I want tests that walk through these paths and check the stored records, with the day included, and the saved splash time. These are the easiest parts of the program to break without anyone noticing.

Right now `ReadMotdFile` returns each record after the header as status and text joined by a colon. The one test that adds a message checks for "A:Call mother on Sunday". Because the day field is never read back, an insert that fails to renumber the following records would still pass. I want the helper to return "status:day:text" for each record, reading `io.strDay` between the two. The existing assertion then becomes "A:1:Call mother on Sunday", since that is the only record in the new file.

For update mode, I start from a famous-quotes file holding "A" and "B". The first pass of `RunMain` opens the options dialog, puts the update password into `txtPassword`, confirms, and cancels the browser. On the second pass the browser should be in update mode, which I can see from `chkInsertInsteadOfAdd` being visible. In that pass I add a message. Then I go to the first record, check insert and add again. Then I check delete and click add, and record `txtStatus` straight afterwards. Then I check delete again and click add once more to undo it. Each step answers "Yes" to its prompt. The test asserts the four prompts in order: "Add New Message?", "Insert Message?", "Delete Message?", "Delete Message?". It asserts the status read "D" after the first delete. And it asserts the final file holds "A:1:Msg1 Inserted", "A:2:A", "A:3:B", "A:4:Msg3". That pins down where the inserted record lands, the sequential day renumbering, the appended record's default text, and that a second delete on a deleted record restores it to "A" rather than leaving it marked.

There is a catch with running several tests in one process. Update mode is kept in a static field on the `FwMOTD` module, `blnCandyRee1` (the name is unclear). It has to persist between passes of one run, which is why the two-pass test works at all. It must not leak into the next test. The field is non-public, so the shared reset in Helpers, next to `AssignMOTDGlobals` and the splash settings, clears it by reflection with a comment saying why. I prefer this to making the field public just for tests, or to adding a reset routine to the product code.

For About, I open the dialog from `cmdAbout` and do several things. I capture `txtVersion` and check it contains "Version: 2017.8.1101, Release Date: 11AUG2017". I set `nudSplashTime` to 7. I force the global splash time to 1 so the splash test stays short, and click `btnTestSplashTime`. While that runs I check that a visible `frmFwMOTD_SplashClassic` is among the open forms. The classic splash is already selected by the helper reset.

The About dialog probably shows again after the splash test, so I nest a second `WhenShown` for it. From there `cmdPelbeNo` opens `QuaneNex_PelbeNoProducts`. In that window I check that `btnFwFSF` sits 20 pixels to the right of `btnFwFS`, then close it and press `btnOk`. Since I pushed the in-memory splash time down to 1, the stored value is the real test of persistence. The test reads "Splash"/"Time" back from `strFwMOTD_GenlInfoSpec` through `QuaneNex_XMLStorage` and expects 7.

One edge case is the order of the nested handlers. Each `WhenShown` has to be registered before the click that opens its form. Otherwise a modal dialog will block the test thread, so every registration comes first. I also capture the About and delete-status values into locals and assert after `RunMain` returns; only the `chkInsertInsteadOfAdd` visibility check is asserted inside a callback. That way a failed assertion does not leave a modal form open and hang the STA thread.